Asking to pick a child on a page currently just flips an internal flag, and nothing useful appears. Users with several children need a working way to switch between them. Asking to open the child selection should bring up the side menu, which already lists the children.

Right now the base view model keeps an `IsStudentSelectionOpen` property. `OpenStudentSelection(bool)` sets it, and `GetStudentData` resets it to false. So the feature depends on some view binding that flag to a separate selection overlay. The side menu already lists the children, so a second selector duplicates that and keeps extra state around. I'll drop the property and have `OpenStudentSelection` call `SideMenuClicked()` when `isOpen` is true. That reuses the existing menu. Passing false now does nothing, because the menu handles its own closing. `GetStudentData` still stays virtual for overrides, just with an empty body.

`SideMenuClicked` is awaitable, so the method has to become `async void`. That keeps the public signature callers use, but any exception from the menu call won't reach them. Anything still bound to `IsStudentSelectionOpen` in XAML or code-behind probably needs a look, because the binding will fail. A test should check that passing true opens the side menu and passing false doesn't.